The board's connection logic no longer matches the shared game enumerations and the water animation API. The rotation kinds are now only a player's turn and an undo turn, and the water fill and drain calls now take a single flag for whether the animation runs slowly. The old argument names, for playing a sound and for use in a drain-all, are gone. The connection manager must build against these again. It should record only player turns for later undo, drain cut-off valves slowly, and fill the starter and newly reached valves quickly, as it does today.

The connection manager still speaks the old vocabulary. After a rotation finishes it adds the shape to rotatedShapes only when rotationType equals RotationType.Normal. In the shared enumerations, RotationType now has just COMMON, a player's turn, and UNDO. Normal now exists only on LinkTypeEnum and Seasons, so that comparison no longer compiles. The water calls use named arguments too. Draining a valve passes isUsedInDrainAll: true and filling passes trueIfPlaySound: false. The water animation now takes a bool named slow, as TeeWaterMeshAnim's FillFromConnector override shows. Those named arguments no longer bind.

The fix is a rename at each call site with the values kept as they are. Every drain of a cut-off valve or starter becomes slow: true. That covers the path walk, the waterfall branch, and both valve branches in the diff handling. The starter fill in zeroConnector and the fill of each newly connected valve become slow: false. I could drop the names and pass the bools by position, but the name is what makes the intent readable at the call. I also keep the true and false values unchanged. Flipping them would change behaviour in a change that is meant to be a rename. Whether true and false carry the same meaning under the new name as under the old ones still needs a look in WaterFilling.

For rotations, the check becomes RotationType.COMMON. Only player turns go onto rotatedShapes, and an undo turn does not push itself back onto the undo stack. This matches the step counting in GameModeManager, which spends a step on COMMON and gives one back otherwise. Any other place that still names LeftClockWise or Normal for rotations probably needs the same treatment, so I'll search the project for them.

A test should first confirm the project builds. Then it should check three things. A player rotation adds the shape to rotatedShapes, and an undo rotation does not. Cutting a valve off the path clears IsValve and starts a slow drain on its water filling. Reaching a new valve sets IsValve, fires WaterConnected, and starts a fast fill.